The shared settings expose the random number generator and the largest header-shape size under unreadable names, random_0 and int_6. Call sites in the document word-picking code, the header shape sizing and its test are hard to follow because of this. The word-splitting routine also uses throwaway locals such as strArray, str and str2. I want these given descriptive names so readers can tell what each value is. Behaviour must stay exactly as it is.

Settings holds a shared Random named random_0 and a pixel limit named int_6, whose doc comment calls it the largest side of a header shape. I'll rename them to Random and MaxShapeSize. Since they are public static fields, every reference has to move in the same step or the build breaks. That covers the two random picks in the document class, the width and height clamps in the header shape's Size setter along with the comment that names the field, and the ShapeImage test that asserts the clamped width. A project-wide search for random_0 and int_6 should confirm nothing else still uses them. A field called Random sits beside the System.Random type, but uses go through Settings.Random, so that is probably fine. The nearby bool_6 looks just as opaque, but I'm leaving it alone to keep this step small.

In the routine that splits text into words, strArray, str and str2 become sentenceTexts, sentenceText and wordText. The logic stays as it is. Commas are removed, the text is lowercased and split on periods, empty pieces are skipped, and empty items left by runs of spaces never reach AddWord. The existing comments already describe quirks the renames keep, such as the word picker throwing when there are no words. The existing tests, including the clamp-to-MaxShapeSize assertion, should pass unchanged apart from the renamed reference.